If a user logs out while the new-user dashboard tutorial is still running, the app stays stuck in its busy state and the screen stack keeps its tutorial hook. Anything queued behind it stalls. Logging out should release the tutorial's hold on the app state.

When the dashboard tutorial starts, the coordinator calls stateMachine.ForceBusy() and subscribes FinishTutorial to tutorialManager.TutorialFinished. It also wires TryShowNextDashboardTutorial to screenStack.AddressUpdated. FinishTutorial is the only path that calls EaseBusy and detaches both handlers, and it is private and runs only when TutorialFinished fires. The comment already admits that the queue stalls if that event never comes. Logging out mid-tutorial is exactly that case: the state machine stays busy and the handler stays attached to the screen stack.

The simplest fix is to make FinishTutorial public. The logout teardown, which nulls userUiStartupCoordinator among other fields, can call it just before dropping the reference. I prefer this to a separate cancel method because it reuses the cleanup that already exists. I need to check one edge case. If the tutorial already finished, or never started, the unsubscribes are harmless no-ops, but EaseBusy would run again with no matching ForceBusy. I still need to check that EaseBusy tolerates that, or add a guard. A test should log out mid-tutorial and assert that the state is no longer busy and that AddressUpdated no longer triggers tutorial steps.